If a query fails or returns no rows, the MySQL helper methods that fill a table or fetch a single value throw without closing the database connection. Connections then stay open after errors. They should always be closed, whatever the outcome.

Right now both helpers call openConnection, build a MySqlDataAdapter, call da.Fill, and only then call closeConnection. If Fill throws, closeConnection never runs. That can happen on bad SQL or a dropped server. In the single-value helper there is a second path: ds.Tables[0].Rows[0][0] throws on an empty result, which is an ordinary case. Either way conndb is left open for the next caller. I want try/finally around the fill, and in the scalar helper around the row read too. That keeps the existing structure, the explicit open/close helpers, and the way exceptions still reach callers. A using block would dispose the shared conndb, which other methods rely on, so try/finally fits better.

The OleDb helper that reads tbRisk has the same shape and needs the same treatment. The settings form opens conndb only to test it, so it should close it right after. A test should run a query that fails, and a query that returns no rows, then check that the exception still propagates and the connection state is Closed.